The dependencies picker in reports still switches on the old, coarse report kinds: ApplicationPublishing, Dependency, DBMS, OperatingSystem and RemoteClient. The report types are being reworked into more specific categories, so these cases must follow. Each selectable report category should load the right list of options. That means publishing products, prerequisites, DBMS entries, or operating systems for both client and database-server OS reports.

Right now DependenciesViewModel resets SelectableDependencies to an empty list and then switches on reportType. ApplicationPublishing loads from CreateApplicationPublishingProductsService, Dependency from CreateDependenciesService, and DBMS from CreateDbmsesService. OperatingSystem and RemoteClient share one case that loads from CreateOperatingSystemsService. The ReportType enum is probably being renamed and split elsewhere, so these case labels will stop compiling or will point at the wrong categories. I plan to map each new member onto the service that already serves it. ApplicationPublishingProduct goes to the publishing products service, Prerequisites to the dependencies service, and EnterpriseDatabaseServerDbms to the DBMS service. EnterpriseClientOperatingSystem and EnterpriseDatabaseServerOperatingSystem share the operating-systems case, the same way the two old OS-related values did.

I'm keeping the services and the SelectOptionViewModel projection as they are. Only the labels move, so the dropdown contents shouldn't change. Any enum value with no case still ends with the empty list set before the switch. I still need to check the enum definition, other switches over ReportType, and the new report pages such as the Version route to confirm the names match. A test should assert that each new ReportType loads options from the intended service, and that both OS variants load the operating-system list.